When a parameter session is asked for its samples from the start with the largest possible count, meaning "give me everything", it should return every sample it holds, in order. Today that request is not reliably answered. Callers need this so they can read a whole session without first looking up its length.

`SampledSession` is internal. It is built from a start time and two `TimeSpan` values, filled through `AddSample(float, DateTime)`, and read through `ReadSamples(start, count, mode)`. A request for count `long.MaxValue` is the natural way to ask for everything. My guess is that the read path works out an end index as start plus count, or sizes its result by the requested count, before clamping to the number of samples actually stored. At long.MaxValue from start zero that sum does not overflow, but the allocation fails. The fix I prefer is to clamp the count against what is left after start before any arithmetic, rather than requiring callers to pass an exact length. Other call sites may rely on the current behaviour, so they still need a look.

The test has to reach the type by reflection. It builds a session with zero offsets, adds three samples one second apart with values 1, 2 and 3, and calls `ReadSamples(0, long.MaxValue, mode 0)`. The mode is an enum, so I create it from the parameter's own type. The test should pin down that the result is exactly 1, 2, 3: nothing dropped, nothing padded, and no exception thrown.